Pointer.Tap and Pointer.Drag should leave the game having seen the release, whoever calls them. Today only the text command driver waits after a tap or drag, so tests that call Pointer directly get no settling time after the lift. That makes their results depend on the calling path.

Right now Pointer.Tap ends with Down, Hold, Up, and Pointer.Drag ends with its hold loop followed by Up. Neither waits after the pointer lifts. The wait exists only in the command dispatcher, where "tap" and "drag" return Hold so the driver pauses before reading the next command. The new xUnit tests for story, time trial, lightning and leaderboard call Pointer.Tap and Pointer.Drag straight from code. They never go through that return value, so the lift may not have been processed before they move on.

I'll put a Hold() after Up() inside both Pointer methods. That way the settling is part of the gesture itself, not something each caller has to remember. I'd rather not make every test add its own wait. The dispatcher's "tap" and "drag" cases then return 0, so the command path doesn't wait twice. "up" still returns Hold, because it doesn't go through these methods. A test should tap a button such as PauseButton and check that the game has reacted. It should also check that a three-cell Board.Chain drag is scored with no extra wait from the caller.